The eIsSet implementations in the param model use a local named num (or num1) to hold the result of comparing a feature with its default. The name says nothing about what it holds. Readers have to trace the branches to work out its meaning. Rename it across these classes so the code reads clearly.

In DerivationRuleImpl.eIsSet, the RESULT_ELEMENT_NAME case puts 0 or 1 into a local int num. With a null RESULT_ELEMENT_NAME_EDEFAULT, the value is 1 when resultElementName is non-null. Otherwise the default is compared with Equals: equal gives 0, anything else gives 1. The method then returns num != 0. The logic is fine, but the name hides the intent. The same shape appears in ConstantParameterMappingImpl, AbstractParameterMappingImpl and the ParameterMapping class, where the variable is called num1. I'm renaming the variable to isSet in every one of them, which makes "return isSet != 0" read as what it means.

I could turn the int into a bool or collapse the branches into a single expression. I'm not doing that, because this is meant as a pure rename with no change in behaviour. A rename is also easy to review next to the sibling classes. No edge cases change, so null, equal and unequal values should all return what they did before. Existing eIsSet tests, if there are any, should pass unchanged.